The DHL dimension setter still switches on the old package-type names: DocumentsAndParcels, Parcel, SmallParcel, WoodenParcel and CustomDimSizes. The DHL type list now uses Standard, Over31, Envelope and Pallet, and CustomDimSizes is no longer a type. The preset dimensions and weights need to map onto the current DHL types so that selecting a type fills in the expected values.

Today, when par_packagetype has a value, the setter casts it to EDHLParcelDimensionType and switches on it. DocumentsAndParcels sets length 140, width 60, height 60 and weight 31.5. Parcel sets weight 50, SmallParcel 0.25, WoodenParcel 1000, and CustomDimSizes also sets weight 50. Now that the DHL list is Standard, Over31, Envelope and Pallet, those case labels point at the wrong members. The FedEx, GLS, DPD, Ruch and InPost setters get the same treatment for their renamed or dropped values. I map Standard to the full 140/60/60/31.5 preset, Over31 to weight 50, Envelope to 0.25 and Pallet to 1000. I drop the CustomDimSizes branch because that type no longer exists. I don't keep it as an alias: the stored short is what's being compared, and a stale label would give the wrong numbers. The header comment should name Over31 instead of Parcel.

Edge cases: every type except Standard overwrites only the weight, so length, width and height keep their earlier values. Unknown values fall into the default branch and change nothing. The numeric values stored for the new members probably differ from the old ones, so parcels already saved with old package types still need a look. Tests should pin each type's values, and check both that fields a type doesn't set stay untouched and that an unmapped value changes nothing.